Several controllers use throwaway local names that say nothing about what they hold. In ShowPageViewController, the loop over the decoration sprite renderers calls each renderer `i`, and the selected car's parameters are held in `val`. Similar vague, misspelled or oddly numbered names turn up in nearby controllers. This makes the sorting-order folding and the car and wheel setup harder to read and review than they need to be. The names should describe their contents. Behaviour must not change: depth folding, sorting reset, car scale, and wheel positions and scales all stay as they are.

In ShowPageViewController, the decoraContainer block gets every SpriteRenderer under it. For each one it multiplies the local z by the sorting order and by 100, writes the position back, and sets sortingOrder to 0. The loop variable is `i`, which reads like an integer index, not a renderer. Further down, the entry taken from GameManager.Instance.carParams at selectCar - 1 is stored in `val`. That entry sets the car's localScale (carSc times 0.9), the x and y of the two wheels' local positions while each wheel keeps its own z, and both wheels' scale from wheel_sc. The code works, but neither name tells a reader what it holds.

I'm renaming `i` to `sr` and `val` to `carParams`. A name longer than `sr` would push the loop body lines wider with little gain, and `sr` is a common short form for a SpriteRenderer. Naming the local `carParams` gives it the same name as the GameManager field it comes from. That reads fine because the field is always reached through GameManager.Instance, so there is no ambiguity. Every use inside each scope has to switch over, and I must leave the comments and all the arithmetic exactly as they are. The same kind of cleanup goes through the related controllers at the same time: m_Engine_shift, maskTexture2d2, url1, m_camereZone and a generic `go`.

Nothing about behaviour changes, so there is no new logic to test. What is worth checking is that the project still compiles and that the show page lays out the same as before. Decoration renderers should end up with the folded z and sortingOrder 0. The car should be at 90% of its configured scale, and the wheels should sit at the configured x and y with their z kept.